When removing empty fields and subfields, a variable field that has only its two indicators and no subfields (such as "=650  \0") is left in the record. Such fields carry no data and should be removed and counted with the other empties.

In RemoveEmptyField_Subfield, once a field's Data is taken, any field with no '$' in it hits an early continue. That skip is meant for data with nothing to split into subfields, but it also lets through fields that are only indicators. So "=650  \0" survives while "=500  \\$a " is dropped, which is inconsistent. I keep the fast path for data without a '$'. Inside it I remove the field and bump removed when the data is at most two characters, or when everything after the first two is whitespace. I don't send these fields through the subfield splitting, which has nothing to split.

A field with real text after its indicators but no '$' is still kept, so I don't throw away data that is odd but not empty. The existing test gains a 650 line with indicators only. It checks that the output is unchanged and that the count goes from 4 to 5.